The FDM printer driver has fallen behind the printer contract the service now expects. The service can ask any printer for sanitized log files, a job image, or to pause, resume, restart or delay the start of a job. FDM printers offer none of these, and the driver does not answer these calls at all. The driver should refuse each of them clearly, as it already does for file upload and licence changes. Its upgrade-mode check and its reading of multi-extruder status must keep working against the current status types, so FDM printers can still be added, read and upgraded.

Today PrinterFDM answers the upload and licence calls by throwing NotSupportedException, with a summary saying this printer type does not support them. The printer contract now also asks for GetSanitizedPrinterFiles, GetJobImage, PauseJob, ResumeJob, SetNewJobStartDelay and RestartJob, and this class has none of them. FDM printers have no per-job control, no job images and no on-demand log requests. So the honest answer is the same as for the licence call: give each one the signature the contract expects and throw NotSupportedException. I add a short summary comment so the reason is written down. Returning an empty queue or a null image is the other choice, and it would hide from callers that the feature does not exist.

The upgrade-mode check compares _psi.Status against one of two enums, picked by the status item's runtime type. A MultiExtruderPrinterStatusItem is checked against MultiExtruderPrinterStates, and anything else against PrinterStates. That logic stays as it is, including the (bool) cast and the throw of PrinterNotInUpgradeStateException. I write the type as FDMStatusTypes.MultiExtruderStatusFile.MultiExtruderPrinterStatusItem. The short name probably resolves to more than one type through the imported namespaces, and I'm not certain which one. The full name makes the type test exact either way. The material-reading code needs the same qualification for the status item and for MaterialBayItem. Its bay and cassette "active" tests also have to move to the current status values, Active in place of Ok and ServicingPower. I also drop the usings this file no longer uses: Filters, PrinterService.Models, PrinterService.Extensions and the dataDC alias. Fewer imports also means fewer chances of a name clash.

For firmware, I add two small private helpers. ExecuteUpdateFileOperation hands this printer to a supplied operation. SendFirmwareFile routes a file through Upgrade, so the upgrade-mode check and the firmware download when no file is given both stay in one place. It waits for the result with GetAwaiter().GetResult(), not .Result. That way a PrinterNotInUpgradeStateException reaches the caller as itself, not wrapped in an AggregateException. The cost is a blocked thread while the upgrade runs, which is acceptable on this synchronous path. Whether anything outside this file should call these helpers still needs a look.

Edge cases: an empty or null filePath must still reach Upgrade unchanged, so the download branch triggers there and not in my wrapper. A printer that is not in upgrade mode must fail before any file is sent. A multi-extruder item reporting PrinterStates values, or the reverse, must not pass the check by accident, which is the reason for the exact type comparison.

Tests should pin several things through the running printer service. Adding an FDM printer by address should report its model, state and materials. A multi-extruder printer read from its XML status should show its state, current job and bay materials, with an empty name for an unloaded bay. The files the printer keeps should be handed back. Each of the new job and log calls should raise NotSupportedException. A firmware send to a printer that is not in upgrade mode should raise PrinterNotInUpgradeStateException directly.